The local enrollment manager no longer builds against the updated PlatformComm libraries. The name ApplicationId is ambiguous, the Status constructor's named argument no longer matches, and the base request-handler constructor's signature has changed. It should compile again and answer enrollment data requests exactly as it does today.

Right now the manager imports Velledex.PlatformComm.Interfaces.Requests alongside several other namespaces. ApplicationId probably now resolves to more than one type, so the compiler can't pick one. I'll add a using alias that pins ApplicationId to the Interfaces.Requests type. That beats fully qualifying every use, and it matches how I'm fixing the sibling files that share the same import set. After a successful topic branch, the success reply builds a Status with the named argument statusCode: true. That parameter now appears to be isSuccessful, so I'll rename the argument. The value stays true.

The base constructor call currently ends with launchPlatComm and no longer matches. It probably expects one more argument. I'll pass false, but I still need to check what that parameter controls so the handler keeps its current behaviour. The catch path and the two ENROLLMENT_LOCAL topics stay unchanged. A test should confirm that a valid data request still gets a successful Status with the enrollment data, and that a rejected request still goes through the catch.